The first level ("Get Yourself Learned Part 1") never teaches jumping. The player reaches the high wind-up key with no prompt. Play should stop just before the key and show the jump tutorial popup, with the jump button glowing. Pressing that button should hide the popup and the glow, resume play and make the knight jump for the key. New players then learn the control before they need it.

The scene builder's LevelFlow places the high wind-up key at x 70 for every level, then the checkpoint and the finish. Nothing in it triggers a tutorial, and the HUD setup provides a tutorial popup prefab but no button-glow prefab. The trigger logic itself is in TutorialController: on the player entering it, it zeroes timeScale and asks HUDManager to show the popup and glow the topic's button. So this scene needs two things. It needs a glow prefab, a UISprite wired as hud.tutorialButtonGlow so the HUD has something to parent under the Jump button. It also needs a trigger box shortly before the key.

I'll add the box only when the loaded level name is "Get Yourself Learned Part 1". The other levels share this flow and must not stop. I'll put it at x 64 with the same 1×4×4 trigger size as the checkpoint box, so it catches the knight on the ground after the enemy and arrow and before the key at 70. A test should enter that level, wait for the popup, and check that the knight's x holds still. It should check the label reads "Tap the left button to jump.", the pause HUD is gone and the glow sits under Jump. Then "click Jump" should clear the popup and glow, bring the pause HUD back, and the key should get collected.